When the autosave path setting (AutosavePfad) is empty, the code that checks for a trailing backslash throws an exception outside the try block, so saving the settings fails. An empty autosave path should be accepted without a crash, and without a backslash being appended to it.

Right now the code takes the last character of newAutosavePath with Substring(newAutosavePath.Length-1). If that character is not a backslash, it appends "\\". This way "C:\data" and "C:\data\" both end up with exactly one trailing separator. For an empty string, Length-1 is -1 and Substring throws. The old comment already notes that this call sits outside the try, so the exception escapes.

I want to guard only the length. For an empty string I treat the last character as "\\". The existing inequality check then sees a backslash and skips the append, so an empty path stays empty and does not turn into a bare "\\", which would point somewhere unintended. Moving the code into the try would only swallow the error and would not define any behaviour. Non-empty paths behave exactly as before. Whatever code later uses an empty newAutosavePath probably needs a look to see how it handles that. Tests should cover three inputs: an empty string stays empty, "C:\data" gains one backslash, and "C:\data\" stays unchanged.